Recordings with audio have the sound running ahead of the picture for the whole recording. Audio that is captured while the video writer is still opening ends up at the start of the file. Audio and video should begin together and stay in sync from the first frame.

Today StartAsync starts r_videoFrameCapture and then r_audioCapture right away, before it awaits r_videoWriter.OpenAsync(). Opening the writer takes a while, because FFmpeg has to start and connect its video pipe. For that whole time the audio capture keeps collecting samples, but no frames are being written yet, since r_frameTimer only starts after the open. Those early samples go into the output first, so the audio leads the video by however long the open took, and the offset never closes up.

The fix is to start audio capture just before r_frameTimer.Start(), after the writer is open and _audioBuffer has been sized from AudioBytesPerFrame. I keep video capture starting first. That way the first frame written is already a captured one, and frames held in the capture do not add any lead. When there is no writer, the audio start still runs before the timer.

A test should record with audio for a few seconds and check that the stream start times line up. It should also check that the audio and video durations match within a frame or so.